In the HTTP helper, GetVerifyCode and GetBuyInformation store the result of waiting on the request in a flag named isTimeOut. That flag is true when the request finished in time, which is the opposite of what the name says, and a comment has to warn about it. The flag should be named for what it really means, so the code reads correctly and nobody misreads the timeout logic.

Both methods start the request with client.SendAsync and then assign response.Wait(15000) to a local bool. Wait returns true when the task finishes within the 15000 ms, so isTimeOut is true on success and false on timeout. The success path then runs under "if (isTimeOut == true)", which reads as the timeout branch. The comment in GetVerifyCode admits the name is backwards ("despite its name"). I could invert the value instead, storing !response.Wait(15000) and testing for false, but that adds a negation only to keep a misleading name. Renaming the local to isCompleted fixes the meaning and leaves the logic exactly as it is.

The variable is local to each method, so the rename touches only its declaration, the assignment and the if test in each of the two methods. The GetVerifyCode comment needs rewording so it no longer talks about the old name, while its note that a pending request is not cancelled but dropped when the client is disposed stays accurate. The GetBuyInformation comment already describes true as completion and can stay. Behaviour does not change, so existing tests should pass as they are. If tests exist, they should still confirm that a response that arrives in time is processed and that a timeout gives back the default empty result.